After a successful reply, the payment goods request handler records a load time for chips or gem goods. That time drives the "loaded today" check in GetPaymentGoodsListByChannelTypeAndGoodsType. Today the handler writes the time in two places: once on the path where the reply matches the cached text, and again later on the path that re-parses. A comment says the time is set on every successful reply, but it sits after the early return, so it reads as false. Please record the load time in one place for every successful reply, with the same behaviour as now.

The success branch first updates enableLocalPay when that field is present. It then checks _paymentCacheStringList. If the "infos" text matches the stored text for this goods type, it stamps chipsGoodsLoadTime or gemGoodsLoadTime, returns the cached entry from _PaymentChannelGoodsChipsList or _PaymentChannelGoodsGemList, and exits. If the text differs, it updates the cache string, stamps the same field again, parses the JSON and caches the result. So both paths stamp the time, but through duplicated code. The comment about "every successful reply" sits below a return it doesn't cover. If the stored-text branch changes, or another early exit is added between the two stamps, the today check could quietly go stale and trigger extra refetches or wrong day-boundary behaviour.

I'll move the single stamping block up, after the enableLocalPay handling and before the cache comparison. I'll keep its comment and drop the duplicate from the cache-hit branch. I'll also trim that branch's comment so it no longer claims to renew the time. I could instead keep a stamp in each branch, but that keeps the duplication that makes the invariant easy to break. Putting it before any branching makes "every successful reply" true by construction.

Ordering stays effectively the same. The stamp still comes before the JSON parse, as it did on the re-parse path, so a parse failure leaves the time set either way. Goods types other than Chips and Gem still stamp nothing. A test should cover three cases. A repeated identical reply and a changed reply should both advance the matching load time. A chips reply should leave gemGoodsLoadTime untouched.